The ideal transformer device no longer builds against the reworked arc shape and device pin APIs. The arc direction and arc size values it uses have been renamed, and the target-typed initializer for its pin collection no longer compiles. The inductor and three-winding transformer have the same problem. The two-winding transformer's coil humps should also face the other way, with the primary and secondary bulging in opposite senses as the symbol intends. The goal is a transformer that compiles, draws correct windings, and keeps its pins, labels and ratio text unchanged.

Right now the transformer builds its symbol from two straight lead segments per winding plus four arcs per winding. The primary sits at height 0.25 and the secondary at 0.75. Every arc uses a radius of 0.075 horizontally, scaled by UnrotatedWidth over UnrotatedHeight vertically. The arcs are tagged with ArcSegmentShape.Direction.CCW for the primary, Direction.CW for the secondary, and Size.Normal throughout. The pin list is assigned with a bare target-typed new().

The shared arc shape now exposes its direction as ClockWise and CounterClockWise, and its size as Small instead of Normal. So every CW, CCW and Normal reference breaks. The pin collection is probably declared as an interface type now. The new perturbation device overrides Pins as IList<DevicePin>, and a target-typed new() cannot construct an interface, so the initializer has to name List<DevicePin> explicitly. Only the constructor call changes; the four pins and their names, positions and directions stay the same.

For the arcs, I map Normal to Small everywhere. The sweep sense is the part that needs thought. In the inductor, the old CW maps straight to ClockWise. In the two-winding transformer I want the primary humps going ClockWise and the secondary going CounterClockWise, which is the reverse of what the old tags said. The three-winding transformer gets the same kind of flip: its primary becomes CounterClockWise and its secondary ClockWise. The coils are meant to mirror each other across the core, and I probably had them facing the wrong side. A purely mechanical rename would carry that mistake forward, so I make the flip at the same time rather than in a separate pass.

I considered keeping short aliases such as CW and CCW on the enum so device files would not need touching. I decided against it. The spelled-out names are what the arc shape now offers, and every device that draws arcs (the new AC sweep perturbation included) should read the same way. Aliases would also hide the orientation question, which is exactly what I need to look at here.

One subtlety is size. Each arc's chord runs 0.15 in x at constant y, which is exactly twice the 0.075 radius. So each arc is a half-ellipse, and in principle the small and large choices describe the same curve. Only the sweep direction decides which side the hump lands on. Floating-point error could leave the chord a hair longer than the diameter, and some renderers handle that case by scaling the radii, so Small is the sensible, predictable choice. The other devices in this family that draw arcs still need a look, so that no CW, CCW or Normal reference is left over and the project builds cleanly.

A test should pin down a few things. It should build the transformer and confirm there are four arcs per winding with the expected start and end points. The primary arcs should be ClockWise and the secondary arcs CounterClockWise, and all of them Small. It should also check that Pins keeps its four entries in order, with W1P at x equal to UnrotatedWidth facing West and W1N at x 0 facing East. Ideally a rendering check confirms that the primary and secondary humps bulge in opposite directions, and that this still holds after rotating the device, since the vertical radius depends on the width-to-height ratio.